When adding a contact (KONTAKT) for a contractor, a failed insert leaves ANSI_WARNINGS switched off on the shared connection. Any later statements on that connection then quietly truncate over-long values instead of raising errors. The setting must always be restored after the insert attempt, whether the insert succeeds or throws, so other work on the connection behaves normally.

Right now the method switches ANSI_WARNINGS off through db.ExecuteCommand so over-long contact fields get cut to fit. It then builds the KONTAKT, calls InsertOnSubmit and SubmitChanges, and only afterwards switches the setting back on. The existing comment admits the gap: if SubmitChanges throws, the ON command never runs, and the outer catch just turns the exception into false. The connection `conn` and transaction `trans` come from the caller, so the connection probably lives on past this call with truncation still silently allowed for whatever runs on it next.

The simplest fix is to wrap the build, insert and submit in try/finally and put the ON command in the finally block, keeping the same DataContext and transaction. The outer catch keeps returning false. The comment needs to change to say the setting is now restored on failure. If the ON command itself throws, the outer catch still absorbs it. A test should force SubmitChanges to fail, for example with a duplicate ID_KONTAKTU, and then check that ANSI_WARNINGS is on again for that connection.